The unmanaged-handle code in the shape-finder wrapper classes checks for and assigns "no handle" by writing `(void*)0` everywhere. This happens in constructor checks, model training and deserialization, execution, contour inspection, field initializers and handle cleanup. The pattern is noisy, inconsistent (some places write `(sbyte*)0` or wrap it in extra parentheses), and harder to read than ordinary C#. The wanted outcome is that these classes express an absent native pointer with the language's own null pointer literal throughout. Behaviour stays exactly the same, so reviewers can read the handle logic at a glance.

Right now this class keeps raw native handles as `void*` fields: mParam, mBbox, mOutput, mModel and mContourInspectionOutput. Every test of whether a handle exists compares against `(void*)0`. The constructor throws OutOfMemoryException if any of the three created handles is zero. ModelDeSerializing and TrainModel start a local `model` at zero and return false, or mark ModelIsValid false, when the native call gives zero back. Execute passes a zero pointer instead of mModel when ModelIsValid is false. The contour inspection path bails out when its output handle is zero. All of this is correct. The cast-zero idiom just makes each condition longer and reads like C rather than C#.

In unsafe C#, `null` converts implicitly to any pointer type and compares to a pointer exactly as a zero address does. So swapping `(void*)0` for `null` compiles to the same thing. That holds in equality tests, local initializers and the two conditional arguments in TrainModel. There, the other branch is `GetHandle()`, which I take to return a `void*`, so the conditional's type stays the pointer type. It holds too in `ModelIsValid ? mModel : null` in Execute. I considered IntPtr.Zero or a helper such as an IsNull method. That would mean changing field types or adding indirection, and the native Module1 calls take raw pointers, so plain `null` is the least invasive choice.

The same cleanup should reach the sibling files. In the larger class, the field initializers, the guards in the rotate-center setter and in the TargetCnt and IgnorePolarity setters, the `(sbyte*)0` check on the marshalled string pointer, and every branch of FreeHandles except the mTrans one all use the cast form. The smaller class with its own mBbox, mParam and mOutput fields, which are documented as being set to null after release, needs its initializers converted too. Otherwise the comment and the code disagree. I'll search the project for any remaining `*)0` so nothing is left mixed.

There is no logic change, so the risk is a spot where `null` does not infer a pointer type. A conditional with `null` on both sides would be one, and none of the edited sites are like that. The build is the main check. A quick test that constructs the object, trains with and without a mask and pattern image, deserializes an empty buffer (expecting false) and disposes it would confirm the null paths and FreeHandles still behave as before.